The delayed-freeze logic in NPCMovement is hard to read because its names say nothing. The flag `tmpcheck` and the coroutine `Func` hide their purpose. We want names that state what they do, so future edits to the freeze behaviour are less error-prone. Behaviour must stay the same.

In NPCMovement, the update path sets `moveDown` and `CanMove`. After that it checks a bool called `tmpcheck`. If the flag is false, it starts the coroutine `Func(3f)` and sets the flag, so the coroutine runs once. `Func` waits the given time and then sets `rb.constraints` to freeze Y position and rotation. Its doc comment already explains this, but the names do not. I will rename the flag to `freezeStarted` and the coroutine to `FreezeAfterDelay`. This is a pure rename: the 3f delay, the once-only guard and the constraint values stay exactly as they are.

I am keeping it a rename rather than restructuring, for example calling the freeze from `Init`. Moving it could change when the timer starts. DestroyRagdoll gets the same treatment: `RemoveForce` is renamed to `DisableColliders`, which matches what it does. Both coroutines are started through direct method references, so the compiler will catch any call site I miss. No test logic changes.